In the MIVETRO wave "together pick" (WaveTogetherPick), a picked quantity is matched against the wave's case or LPN pick task lines. A line is confirmed whole at its own PICKED_QTY even when the scanned quantity is smaller than that line. This over-confirms the pick and leaves the remaining quantity negative. A case line should be confirmed only when the quantity still to be matched covers it completely. A quantity that covers no line whole, with no piece task to take it, should be refused with the "没有零拣任务" message and nothing confirmed.

Today the case/LPN pass reads the line's PACK_QTY into caseQty and checks it with CheckCaseQty. It skips the line only when Math.Floor(_orignalPickQty / caseQty) is zero, meaning the remainder is smaller than one pack. Otherwise it adds the matching detail to wavePickTaskDetailDone and subtracts the line's own PICKED_QTY, not the pack size. The existing comment admits the remainder can go negative and counts on the piece pass returning at once because it checks for zero or less.

That is the bug. Take a remainder of 2 against lines of 4 and 3. If it holds at least one pack, the first line it meets is confirmed in full and the remainder drops below zero. The operator has picked more than was scanned, and the piece pass never gets a say. The pack-count test is the wrong gate. What matters is whether the remainder covers the task line's quantity.

The smallest fix is a second skip condition next to the pack check: also continue when _orignalPickQty is less than caseOrLpnPickItem.PICKED_QTY.Value. I keep the floor check because it still reads as "less than a pack", and I keep deducting PICKED_QTY. I considered deducting caseQty, or splitting a line partially, but the task line is the unit the case pass confirms. Splitting it would leave half-confirmed case tasks, which this pass doesn't model. With the new guard the remainder can't go below zero, and the existing `<= 0` break still ends the loop once it reaches exactly zero. The comment needs rewriting to say the remainder never goes negative.

Edge cases. A remainder that fits no line falls through to the piece pass. If there is no piece task, the request must be refused with "没有零拣任务" and nothing confirmed, and I should check that the refusal happens before anything is saved. Line order matters for which line gets taken. A larger line is now skipped rather than over-confirmed, so a smaller later line that fits can still be chosen. It's still greedy, though, so some combinations might not find an exact fit. Probably fine for now, but worth noting.

The test builds a one-order wave with 4 of the SKU and 3 of the second SKU. It sets up a generate-task rule with PICK_TASK_TYPE '50' and zone/area data, then creates the wave pick task, so both picks land in one case task. First, a pick of 2 must be refused with "没有零拣任务". Then a pick of 3 must confirm only the 3-quantity line. Ordered by SKU_ID, PICK_STATUS should read 10 for the first SKU's line and 30 for the second. That pins down that neither the refused attempt nor the 3 touched the 4-quantity line.